On the team attendance data contract, calling a parm accessor with just a value does not reliably store it. The total count and the present and absent lists can come back empty or stale when the contract is read or serialized. Each accessor should work the usual X++ way: called with no argument it returns the current value, and called with one argument it stores that value and returns it.

Each accessor on the contract (parmTotalCount, parmAttendancePresentList, parmAttendanceAbsentList) is one virtual method with an optional value and a `_useCurrentValue` flag that defaults to true. When the flag is true the method only returns the field. So a caller that passes just the value also gets the flag set to true, and the assignment is probably skipped. This is the X++ "was the argument supplied" idea turned into a plain default. I am adding two non-virtual overloads per accessor. The one with no parameters forwards `default(...)` with the flag true. The one with a single parameter forwards the value with the flag false. C# overload resolution picks the overload whose parameters are all supplied over one that relies on omitted optionals, so existing one-argument and zero-argument calls bind to the new overloads without any change at the call sites. I am not changing the defaults themselves: a zero-argument read must still never write.

The two-parameter methods stay virtual and keep `DataMemberAttribute`, so overrides still run and serialization probably still sees one member per name. I still need to check that the serializer tolerates the overloads, which carry no attribute. Passing null on purpose through the one-argument overload now really clears the list. The related present and absent list contracts and the private helpers in TalteLorServices get the same treatment. Tests should cover three things: a one-argument set followed by a zero-argument get returns the value, setting null clears the field, and a get does not overwrite an earlier set.